Two places reuse the shared JL query object. One catches up advance-payment entries on an invoice that still has an amount due. The other applies a credit note's new payment mode to its journal entries. At both points JL may still carry state from an earlier query, so these steps can misbehave or hit the wrong data. Each step should run on a clean query.

JL is a DataBaseLib.DB.QueryDataSet that several steps in this method use one after another. At both points the code only calls JL.Sql.Lines.Clear(), builds new SQL and opens it. Clearing the SQL text does not reset the rest of the object. JL may still be open from an earlier SELECT, or it may hold a cursor, fields or parameters from that query. Opening again on top of that probably fails or returns stale rows. Examples are the advance-invoice rows ordered by document, and the SELECT * FROM [JOURNAL] filtered by Id_Document for the credit note.

I could close JL explicitly before each reuse. But I don't know how much state the QueryDataSet keeps beyond its open flag, so a fresh instance at each entry point is the most reliable reset. I keep the Lines.Clear() calls; they are harmless on a new object. Still to check: the earlier JL instance should not need disposing or closing first, and nothing after these points should expect JL to be the old object. A test should run an invoice with outstanding advances and then a credit-note payment-mode change in the same session. It should confirm that the right journal rows are read and updated each time.